When SSL parameters are read from an environment table, the store info is always overwritten from the table, and it errors with "store info cannot be null" if the table lacks it. This happens even when a store was already configured. The store info should fall back to the current value, as the store type already does. A table that gives a store type but no store info should still be rejected.

Right now the method sets p.storeInfo straight from _getDual(env, STORE_INFO). When the key is missing, that wipes out whatever info was already on p, and the null check then throws "store info cannot be null". The line just above treats p.storeType differently: it passes the current value as the default to _getEnvLong, so a missing key leaves it unchanged. Store info has no such fallback, so a caller who only wants to change, say, target_hostname has to send the store info again.

I'll keep the result of _getDual in a local and assign it to p.storeInfo only when it is non-null. The check still matters, though. If the table names a store type and gives no info, and p has no info either, I still throw. So the condition becomes: p.storeInfo is null and _getDual(env, STORE_TYPE) is non-null. A store type in the table together with info already on p now passes, so that case should probably get a second look. Tests should cover these cases: an existing storeInfo survives a table with no STORE_INFO; STORE_TYPE with neither table info nor existing info throws; a table with neither key and no existing info passes without error.